Code that uses the WPS file generation batch class has no short way to call it. Reading or setting values such as the record-caller-exists flag or the accrual payment header, or producing a fixed-length WPS text file, means passing every trailing argument of the full signature by hand. This is awkward and easy to get wrong. Callers should be able to use the natural short forms: a getter with no arguments, a setter with just the value, and the text export with only file name, sponsor id and file record.

Right now the class only exposes the full signatures for GenerateFixedLengthText, parmMPAccrPaymHeader and parmRecordCallerExist. Those are the overloads marked with OptionalParameterGeneratedMethodAttribute and hidden from the editor. The trailing boolean arguments appear to drive default handling: passing true to parmRecordCallerExist probably means "no value supplied, just return the current one", and passing false means "apply the given value". Every C# caller has to know this and pass the flags itself. The fix is to give callers the short forms directly.

I'm adding thin DebuggerHidden wrapper overloads that forward to the full methods. Wrappers keep the logic in one place. Adding C# default parameter values instead would change the generated signatures, and changing the generated bodies is riskier still.

For parmRecordCallerExist I add both a no-argument getter, which forwards default(NoYes) with true, and a one-argument setter, which forwards the value with false. For parmMPAccrPaymHeader I add only the one-argument form, forwarding false. For GenerateFixedLengthText the three-argument form forwards false, false for the two trailing booleans. I still need to confirm that this matches what the X++ defaults intend. The same pattern is being applied to sibling contract and batch classes, so the forms should stay consistent across them.

Tests should check three things. First, parmRecordCallerExist() returns the stored value and leaves it unchanged. Second, parmRecordCallerExist(value) stores and returns the value. Third, the three-argument GenerateFixedLengthText gives the same text as the full call with both flags false.